This configuration class no longer builds alongside the other reader configuration types. Its methods still take the old `Readerinfo` parameter type, while the rest of the configuration code now uses `ReaderInfo`. It also lacks the overwrite-build entry point that sibling configurations expose. It should match the common shape so the project compiles and callers can treat all configurations uniformly.

Today the class declares `BuildReaderConfigurationItemList` in both its one-argument and three-argument forms, and `OIDsToRead`, with a `Readerinfo` parameter. Other configuration classes in the same namespace already take `ReaderInfo`, so this file is probably the odd one out after the type was renamed. I change all three signatures to `ReaderInfo` and leave the bodies alone. `OIDsToRead` still returns the single OID "0301070129". The cached-item behaviour noted in the one-argument overload is a separate matter I am not touching here.

The class also has no `OverwriteBuildReaderConfigurationItemList`, which siblings implement, so the shared interface probably requires it. Some siblings throw `NotImplementedException`, but that reads as unfinished work. This card has no overwrite path by design, so I throw `System.NotSupportedException`, as several other configurations do. Any caller that invokes it generically will now hit that exception, and those call sites still need a look. A test should confirm the class compiles against `ReaderInfo`, that the overwrite method throws `NotSupportedException`, and that `OIDsToRead` still returns only that one OID.